The snapshot event methods on the viewer events sink take parameters named only by position, such as first, second and third. Callers and maintainers cannot tell which value is the data, the size, the header or the timestamp. The parameters should carry descriptive names so the callbacks read correctly.

OnSnapshot and OnSnapshot2 copy the delegate field into a local, check it for null, and forward their arguments to the handler unchanged. The logic is fine. The trouble is the generic parameter names, which say nothing about what each long or int means. For OnSnapshot I'll use snapshotdata, snapshotdatasize and timestamp. OnSnapshot2 gets a leading snapshotheader before the same three. These names match what the events carry, and probably match the event interface's declared parameter names, though I should check that.

This is a rename only. Types, order, arity and the local-copy null check all stay the same, so any caller passing arguments by position behaves as before. Callers that use named arguments with the old names would break, so I still need to search the project for those. The delegate types' own parameter names are worth a look for consistency. No behaviour changes, so existing tests should still pass as they are.